Updates and deletes through the SSIS destination can hit the wrong rows, or none at all, when a column's original value is NULL for one input row and non-NULL for a later one. The null-mapping parameter in the WHERE clause keeps its value from earlier rows. Separately, validation throws when two input columns map to the same external column. Both should work correctly for every row.

When a parameter value is set from a buffer column, the null-mapping parameters (those with SourceVersion Original and SourceColumnNullMapping for that column) are set to 1 only when the value is null or DBNull. Nothing ever sets them back. The same command is probably reused across rows, so once a NULL row sets the flag to 1, every later row with a real value still sends 1. The WHERE clause then tests for NULL, not equality, and the update or delete misses its row. I'll compute isNull once and loop over the parameters for every row, assigning 1 or 0. I won't add an else branch that repeats the loop, and I won't try to reset the flags elsewhere. This keeps a single loop, and the flag depends only on the current value. The test should run a NULL row then a non-NULL row through one command and check that the second row is matched.

The other fix is in the mapped-ID collection. Hashtable.Add throws on a duplicate ExternalMetadataColumnID, so validation fails if two inputs point at the same external column. The table only records that an ID is mapped, so assigning through the indexer is enough and makes repeats harmless.